When computing round score statistics, the local variable and comment call the third value a "previous average". It is really the difference between the recent average and the overall average, which misleads anyone reading or changing the code. It should be named and described as a trend.

The method reverses the scorecards' gross scores and averages the last five of the reversed array into latestAverage. When there are at least five scores, it subtracts the overall average from latestAverage. That result is stored in a variable called previousAverage and passed as the third argument to RoundScoresStatsModel. The value is a signed delta, not an average of earlier rounds, so the name and the comment contradict the arithmetic. I am renaming the variable to trend and rewording the comment. I am not changing the calculation, because the numbers are fine and only the wording is wrong.

Behaviour stays the same. With fewer than five cards the value remains 0, and an empty list still returns RoundScoresStatsModel.Empty. The model's own parameter or property for this slot probably deserves a look for the same naming problem, though only this file changes now. A test should pin the comment's example: [80,82,84,86,88,90] gives latestAverage 84 and trend -1, and four cards give trend 0.